The title panel base only knows its close action and device key. It cannot tell which channel type it edits, and it has no way to reach the shell window that names the device on screen. Panels need both so they can act on the right device and channel.

Today TitleUserControl holds a closeAction and a protected key, and besides its static constructor, its only constructor takes the close action. Subclasses have nowhere to record which Enum_Channel_Type they edit. To find the current device they would have to reach into the application themselves. The tiles that open these panels (ProcessButton) are gaining a channel type, so the panel should carry one too. The shell window is becoming an MCWindow whose key names the shown device.

I'll add a protected type field and two constructor overloads: one takes closeAction plus type, and one takes key, type and the title brush, for panels built directly from a tile. The one-argument constructor stays as it is. I'll add an mWindow property that casts Application.Current?.MainWindow to MCWindow rather than caching it, so it yields null when there is no application or the main window is not an MCWindow. Callers have to handle that null. Both constructors should be checked to store their arguments. It's also worth checking that mWindow returns the shell once MainWindow derives from the new base.